When a player forfeits an online match, the end screen shows locally built loss results straight away. It should show the server's results for the forfeit instead, such as the XP the server counts. If the report fails, it should fall back to the local loss.

Today ButtonForfeit builds a loss with no stars, stores it in m_lastMatchResults, sets m_forfeit and calls SetupGameOver immediately. Meanwhile ManagerGame's forfeit path sends EndOnlineMatch and ignores the returned results, only logging on error. So in an online match the end screen shows the local zero-result loss and never the server's numbers, for example the 10 XP a forfeit earns. The fix is to let ManagerGame decide. When it will report the forfeit (online multiplayer, online ready, game not already over), ButtonForfeit skips SetupGameOver. ManagerGame's success callback then overwrites m_lastMatchResults with the server's results and opens the end screen. Its error callback opens it with the local loss already stored.

I keep the local results and m_forfeit set first, so the failure case still has something to show. The callbacks check the match serial so a late reply cannot open a screen for a later match. Offline modes are unchanged. A test should check that the end screen after an online forfeit shows "Defeat" with the server's XP. It should also check that the level-up sequence still follows.